Under Mono, when the app makes several service calls at once right after it starts, the HTTPS calls can all fail with TrustFailure, and then no call in that process ever succeeds. The early calls need to complete reliably so the app can reach its service.

Right now WithoutContext only clears the caller's SynchronizationContext, runs the call, and restores the context in the finally block. That handles the hang on the window's thread, but it leaves concurrent calls free to run at the same moment. Mono builds the paths to its trusted certificates during the first certificate check in the process. If another thread checks a certificate while that is happening, it can keep a half-built path, and after that no certificate is trusted. I want to serialize calls until the first one has been answered. To do that I'll lock on a static object and keep a volatile flag, so later calls skip the lock. Locking every call would also work, but it would serialize all traffic for good when only startup needs it.

A call that throws leaves the flag unset. The next caller then goes through the lock and runs the warm-up again, which is the behaviour I want. Two threads can both see the flag unset before it is set. That is harmless, because one of them just waits on the lock. The test setup should also change. Clients created on several threads race in Mono's contract lookup, so the setup should keep creating a client until one succeeds, with a few tries, rather than swallowing a single failure. A test should pin down that parallel first calls all get their replies.